The filter toggle script in the FilterClick class uses misspelled, unclear names. The field holding the toggle list is called "toogleObject", even though it holds an array of toggles, and the local variable holding the chosen filter name is "toogleSelected". This makes the code harder to read and to search. The names should be spelled correctly and describe what the values hold. The behaviour must not change: toggles are restored the same way on start, and the selected filter is saved the same way on navigation.

FilterClick keeps one private field of Toggle type, an array named toogleObject. It is filled in the start-up block by finding the object tagged "ToogleGroupName" and collecting its child Toggles. If that lookup throws, the catch swallows it and the field stays null. The start-up loop turns each toggle off until it reaches the one named after the saved filter, switches that one on, then stops. GoToLevel later walks the same array and writes the name of the first toggle that is on into Utils_Lorlafen.SELECTED_FILTER. If no toggle is on, the previous value is kept. The trouble is only the naming: "toogle" is misspelled, and "Object" hides the fact that the field is a collection.

I'm renaming the field to toggles and the local to selectedFilter, and updating the comment that mentions the field staying null. The field is private, so it can't be serialized by name or referenced from other scripts, and the rename probably stays inside this file. I'm leaving the "ToogleGroupName" tag string alone on purpose. That tag is defined in the project's tag settings and assigned in scenes, so fixing its spelling here would break the lookup unless the tag itself were renamed everywhere too. That is a separate change.

No logic moves. The null and length guards, the loop bounds, the break points and the printed messages keep the same text. Only the variable inside the "on: " message is renamed. A quick check in the scene should confirm two things: the saved filter's toggle is still checked on start, and choosing a toggle and calling GoToLevel still updates SELECTED_FILTER.